Byte-array fields are described inconsistently across the generated message classes. In this file, `proxyPassword` is tagged with the uppercase `BYTE` primitive type. Other classes use `BLOB`, `None`, `PASSWORD` or `STRING` for fields that actually hold raw bytes. I want every byte-array field described with the same `Byte` primitive type, so the messaging layer sees one consistent description for binary data. That description should not vary with whichever spelling a given class happened to use.

Right now `proxyPassword` (field id 12688169) is described with `XmlManagedMsg.PrimitiveType.BYTE` in two places. One is the branch of `getFieldDef` that matches that id. The other is the list built for all fields. The companion changes move other binary fields to `PrimitiveType.Byte` as well: `binaryData` (from `BLOB`), a `value` field (from `None`), `bEncryptedKey` (from `BYTE`), `privateKeyPassword` (from `PASSWORD`), and `token`/`refreshToken` (from `STRING`). So `Byte` is the common name being settled on, and this file has to follow. Both definitions of `proxyPassword` must change together. If they differ, a lookup by id and a walk over all fields would report different types for the same field. I am changing only the type argument. The name, id and the two false flags stay the same.

Other members in this file still use uppercase names like `INT`, `STRING` and `MESSAGE`. I'm leaving them alone because only the byte-array description is being unified. I still need to check that `Byte` exists on `PrimitiveType`, and whether `BYTE` is being dropped or kept as an alias. I also need to check how the serializer treats `Byte` values, since this field was probably already carried as a byte[]. A test should fetch id 12688169 through `getFieldDef` and check that it reports `Byte`. It should also check that the matching entry in the full field list has the same name, type and id.